On Mono, a report folder given as a relative path, like the shipped "Reports", makes the testers create their image folders wrongly, so reports and images do not land where expected. Picking no folder in the dialog and pressing OK should also count as a cancel and write nothing.

GetReportDirectory returns the configured folder as given when it exists. Otherwise it returns whatever the FolderBrowserDialog yields on OK, even an empty SelectedPath. The testers then join file and image folder names to it with "\\". Under Mono, that backslash is turned into a path separator only when the path is full and a folder is created from it. With a relative folder such as "Reports", the images folder probably ends up as one oddly named entry instead of a subfolder. The fix is to return Path.GetFullPath(folder) here, so every caller gets a full path. That is better than rewriting each tester's join with Path.Combine.

Some code does not go through this method. The FOT board window builds its images folder from reportFileFolder directly, so it needs the same GetFullPath treatment. One tester writes its file using reportFileFolder when it should use the resolved directory. An empty SelectedPath on OK should return null, so nothing gets written into the working folder. Tests should use reportFileFolder=Reports with the working directory set, and check that the report and its _images/ptclogo.gif exist. They should also press OK once with no folder picked (nothing written), then pick a folder and get exactly one Success message.